Copying an audio clip and pasting it loses where the clip was trimmed in its source. Today CopyPasteAudio drops SourceStart, SourceDuration and SourceSpeedTotalFrames, both when converting from the clip and when cloning. The pasted clip therefore plays from the wrong part of the media at the wrong speed length. A pasted audio clip should keep its source range and speed frame count. When the original has no frame count, it should still fall back to the material's frame count.

Right now CopyPasteAudio.ConvertFrom takes the resource, In/Out, RawModel, BeginTime, track and filters. It leaves SourceStart, SourceDuration and SourceSpeedTotalFrames at their defaults, and Clone does the same. The doc comments even say this, and they note that ConvertTo then writes SourceSpeedTotalFrames from RawModel.FpsLength. So a trimmed audio clip that goes through copy, clone and paste comes back with no source offset. Its speed total also becomes the material length. The fix is to carry the three source fields through both ConvertFrom and Clone and to update both doc comments. I am not changing ConvertTo's fallback on its own. That fallback should still apply when SourceSpeedTotalFrames is zero, which is probably how ConvertTo decides, but I need to confirm the exact condition there.

The existing test checks track, resource and timing, the blur filter, that the 2000 fallback happens and that the property setter round-trips. I'll rewrite it so the full copy, clone and paste path keeps SourceStart 20, SourceDuration 500 and SourceSpeedTotalFrames 1000, along with track, resource and timing. It also needs a second case: set the clip's SourceSpeedTotalFrames to 0 and check that the pasted value is still 2000 from the material.